In the serial viewer, highlighted bytes in the RX hex row do not behave: as new bytes arrive and the row scrolls, the highlight colour spreads to neighbouring cells instead of travelling with the one byte it marks. The third display row of the TX and RX grids also seems unreliable. The viewer should show each highlight on exactly the byte it belongs to, with a stable three-row layout in both grids.

When a new byte arrives, the RX scroll loop shifts each cell one column left. For row 1, the hex row, it assigns the whole Style object from the cell on the right. As far as I know, DataGridViewCell.Style stores the reference it is given. After a few shifts, many cells probably share one DataGridViewCellStyle instance, so setting BackColor on one cell recolours all the others that share it. That is the highlight smear. I will copy only the BackColor value. Each cell then keeps its own style object, and the colour still travels with its byte, as the comment intends. A Clone on every shift would also work, but that allocates a style per cell per byte for no gain, since colour is the only property that moves. I still need to check that whatever writes the newest byte into the rightmost cell sets or resets its BackColor explicitly. Otherwise the colour of the byte that scrolled off would stay there.

Both grids use Rows(0) to Rows(2), but the setup adds only two rows to each. Index 2 was probably the grid's placeholder for a new row. I will add a third real row to each grid so that every index is backed by a real row. A test should push more than MAX_COLS bytes through with one byte highlighted. It should confirm that exactly one cell is coloured, that the coloured cell follows that byte, and that all three rows fill in.